The three-row layout editor in the ribbon designer should still build and still check the right Top, Middle or Bottom radio button for the selected child, now that the layout's Position values are probably spelled in lower case. Without that, editing a child's row in a three-row layout breaks.

When an entry in childrenElements is selected, the editor looks up the element by the entry's text through parentWindow.getElement. It asks the RibbonThreeRowsLayout for that element's position. It then compares the result against Position.Top, Position.Middle and Position.Bottom to tick the matching radio button. The Position enumeration probably now declares top, middle and bottom instead, so these references no longer resolve. I could keep capitalised aliases in the enum, but that leaves two spellings for one value. It is cleaner to update the callers to the new names. The logic stays as it is: if no case matches, no button is checked, just as before.

The two-row editor needs the same renaming for top and bottom. While I am in it, its top and bottom handlers should take the group out of both rows before adding it, so that checking the same row twice does not add the group twice. A test should confirm that the designer builds. It should also confirm that a child placed in the middle row of a three-row layout ticks middleRadioButton when selected, and that the top and bottom rows do the same for their buttons.